On the control point device page, several settings can be larger than a single byte. These include start delay, capture time, hold time, the command delays (up to 3599), HP and HP restore speed (up to 9999), and the speed increase. Today these settings do not reliably make the round trip to the device. A user also cannot change which IR command each scenario sends: the page offers a choice, but the choice does not stick. The page should write and read back every one of these values exactly as entered, and keep whatever IR command the user picks, the same way the neighbouring scenario pages should.

The page declares its parameters as properties of type RangeDeviceParam, ListDeviceParam and Command. Each range parameter has a register address and a default, minimum, maximum and step. The range parameters are built with only the basic arguments. The register addresses are all even (0, 2, 6, 8, 12, 14, 18, 20, 22 and so on), and many of the maxima (3599, 9999, and 99.99 scaled by 100 in pScenario2_SpeedIncrease's ToDataWrite) cannot fit in one byte. So these values probably occupy a word on the device. The constructor's defaults probably treat them as something narrower or as a different kind of value. That would explain the wrong read-backs.

RangeDeviceParam already accepts two trailing boolean flags after the step. The sibling page uses them for pScenario3_HoldTime, passing false, true. I still need to confirm exactly what each flag does in the constructor before I rely on it. My working assumption is that it controls how a wide value is stored and presented. I intend to pass true, true on every range parameter here whose maximum exceeds a byte or whose conversion produces a wide number. That covers pStartDelay, both TimeToCapture values, pScenario2_HoldTime, pScenario2_SpeedIncrease, the two IRCommand2 delays, pScenario3_HP and both HPRestore fields. The small ones stay as they are: the IRCommand1 delays with maximum 9 and the impulse counts with maximum 30. The speed increase keeps its ToDataWrite and ToData lambdas, so only the flags change there.

I choose the existing flags rather than writing custom ToDataWrite/ToData conversions per field, because the parameter type already knows how to handle this case and the other page uses it. Per-field lambdas would duplicate that logic and drift. I also avoid moving these fields to a different parameter class, because bindings and the read/write paths expect RangeDeviceParam.

The second problem is the IR command properties: pScenario1_IRCommand, pScenario2_IRCommand1, pScenario2_IRCommand2, pScenario3_IRCommand1 and pScenario3_IRCommand2. They have private setters. They are initialised from Commands.FirstOrDefault matched on the first two command bytes. The view probably binds a selector to them two-way, and with a private setter the user's selection can never be stored back. Making the setters public lets the chosen Command replace the default. The defaults stay the same lookups on 0xA0/0x32 and 0xA1/0x32. The sibling page has the same shape for its radiation, treatment, ammo, anomaly and contactless commands, so I'll open those setters as well to keep the pages consistent. I'll leave every other parameter's setter private, since those objects are mutated in place rather than replaced.

Edge cases to watch: if FirstOrDefault returns null because a command with those bytes disappears from the list, the page would start with nothing selected. The command-list test should therefore pin concrete entries per command type, not just counts. I also have to check whatever serialises these commands to the device. A user-assigned Command must be written from its own cmd bytes, and the code must not assume the initial instance. The 0.01 step of the speed increase must still round-trip through the ×100 conversion.

For tests, I want a write-then-read round trip of values above 255, such as 3599 for a capture time and 9999 for HP, checking the bytes that land in the device memory. A second test should assign a different Command to one of the scenario properties and confirm that its bytes, not the default's, reach the device. The command-list test should assert exact cmd bytes for the RemoteControl, Medic, CommandPostFAK and SmartFak entries these pages depend on.